On the account master form, pressing Add while another account is on screen does not give a clean new record. Text such as the account name and full name can carry over from the account that was showing, and a state that was selected for that account can end up saved on the new one, even though nobody picked it. The opening Cr/Dr choice should start as Dr. What the user sees after Add should be exactly what gets saved: untouched fields stay empty, unselected combos save as no value, and Dr is saved for both opening and current Cr/Dr.

The account form's designer code binds almost every editable control to `bindingSource` by hand. Text boxes and plain combos are bound on "Text": `txtAccName`, `txtFullName`, `cboAccType`, `txtPinCode`, `txtOpening`, `cboOpCrDr`, `cboApplyTcs` and the rest. The lookup combos `cboAcGrpId`, `cboAgentId`, `cboAreaId`, `cboCityId` and `cboStateId` are bound on "SelectedValue" with `OnPropertyChanged`. The shared binding code also builds bindings from the source's property descriptors, keyed on `pd.Name`. For combos it creates a "SelectedValue" binding with `DBNull.Value` as the null value and sets `DataSourceNullValue` to null, so an empty field leaves the combo unselected and an unselected combo empties the field. So each field on this form probably ends up with two bindings to the same column.

The designer bindings do not carry that null handling, and two bindings on one column can work against each other when the position moves to a new row. That is probably why, after Last then Add, `txtAccName` and `txtFullName` can still hold the old account's text, and `cboStateId` can keep the old account's state and write it into the new row. The result depends on which binding pushes or pulls last, which is not something to tune on a per-form basis.

I'd rather delete the hand-written `DataBindings.Add` calls than try to match their settings to the shared ones. The shared path already covers every column by name. Keeping a second copy means every future change to null handling has to be made twice, and any copy that is missed brings the bug back. Nothing else in these control setups depends on the bindings. The combo `Items`, `EntityName`, `FormName_WithDll`, `Mendatory`, `DataType`, `DisplayFormat` and the `cboApplyTcs_Leave` handler all stay as they are. I still need to check `txtGstDate`, whose setup I'm not changing here, and confirm that each removed binding's column name matches a property the shared code picks up, so no field ends up unbound.

There is a second cause in the shared code. Under Mono, unselecting a combo while moving away from another row moves the list position to its first row, which selects that row again. So even with only the shared binding left, a combo with no value can show the first state. The shared binding needs a `Format` handler that forces `SelectedIndex` to -1 whenever the formatted value is null or `DBNull`. That makes an empty field always display as unselected, and the `DataSourceNullValue` of null then keeps the column empty on save.

Edge cases to keep in mind: an account whose state is set followed by Add, where the state must not carry over; a lookup table with more than one row, since with a single row the "first row" selection would go unnoticed (the test ensures two states exist); and combos the user does pick, `cboAcGrpId` and `cboCityId`, which must still save their selected values. The Cr/Dr combos must start at "Dr", and both `OpCrDr` and `CurCrDr` must save as "Dr".

The test should insert an account with a state and go to the last record before pressing Add. It should then assert that `txtAccName` and `txtFullName` are empty and `cboOpCrDr` shows "Dr". Next it fills in the name, picks the first group and city, enters an opening of 2500 and saves. It should assert that the form leaves add/edit mode, and that the saved row has an empty `FullName`, the chosen `AcGrpId` and `CityId`, a null `StateId`, and "Dr" in both `OpCrDr` and `CurCrDr`.